Opening or closing certain UI panels in AnimateUI throws a NullReferenceException when CharacterSpawn's light prefab has not been set up, for example in scenes where no character has spawned. The UI transitions should finish normally whether or not the light exists.

Two places in AnimateUI toggle CharacterSpawn.m_kLightPrefab with no check. One is near the m_kMail deactivation and turns the light on. The other sits beside PlayForward(COMMON_SHOP) and turns it off. This is a static field that is probably assigned only once a character is spawned, so in scenes or states where that has not happened it is null. Calling SetActive on it then throws, and the rest of the method never runs. That skips the chat button layer handling, the JoyStick collider re-enable and the PlayReverse calls on UIPAWN_SOLO and BUFF_ALPHA, which leaves the UI half-transitioned.

I'll put a plain null check in front of each SetActive call. This keeps the fix local and does not depend on when CharacterSpawn assigns the field. A missing light is a legitimate state here, so skipping the toggle is the right behaviour. Other uses of m_kLightPrefab elsewhere in the project still need a look. A test should run both code paths with the field null and confirm that no exception is thrown and that the later UI steps still happen. With the field set, the light should still be switched on and off as before.